Special chip spawning picks a coin prefab by comparing the id against bare integers 1 through 9. Readers can't tell which chip type each number means, and the same ids are probably used elsewhere, so a renumbering could silently break the mapping. The chip-type mapping should read by name and stay in step with the rest of the game.

Right now the method in mMultiSpawnSpecial walks an if/else chain. It handles id 0 first, returning prefabs.coinSmall, and its branches and return value stay as they are. Then it maps ids 1 through 9 to coinTypeBonus, coinTypeXP, coinTypeMagnet, coinTypeKarma, coinTypeBlitz, coinTypeComet, coinTypeSidePortal, coinTypePrize and coinTypePremium. Each number only makes sense if you already know the chip table. The same pattern of magic numbers shows up in other classes too: prize ids, table ids, quest card tiers, and the cannon power-up id 7. So I'm moving them all onto named values in the shared gConstants class, and these chip types get their own kChipType entries.

I'm keeping the if/else structure and not turning it into a switch or a lookup array. That keeps the edit a pure rename, and I don't have to confirm the constants are compile-time const values usable as case labels. Each new constant has to equal the literal it replaces, 1 through 9 in order, or spawns will quietly pick the wrong prefab. A test should check that every id from 1 to 9 still returns the same prefab as before.